The texture creator can fail in two situations. One is saving a TIFF texture when the save dialog comes back with no name. The other is keeping width and height proportional when the stored height/width ratio is zero. Both cases should be skipped quietly instead of causing a crash or producing a bogus size.

When a TIFF file name is set, the save step builds a path by combining the temp folder with dlg.SelectedName. It never checks whether the user actually gave a name. An empty SelectedName would produce an odd path, and a null one would make Path.Combine throw before any file is copied into the user texture folder. I'm adding a second condition to the same if, so the save runs only when both _fileNameTiff and dlg.SelectedName are non-empty. I chose that over erroring out later because an empty name most likely means the user cancelled or left the field blank, and skipping is the right reaction to that.

In the size update, when _reservedInterpolation is on, the height comes from _width / _ratioHW and goes through Convert.ToInt32. If _ratioHW is zero, which is probably its state before an image is loaded, the division yields infinity or NaN and Convert throws an OverflowException. I'm requiring _ratioHW > 0 before entering that branch. That also rules out negative ratios. When the guard fails, the code falls through to whatever the non-proportional path is. Tests should cover an empty selected name and a zero ratio, and both should complete without throwing.